Several keyboard handlers in the client controls compare key codes against bare numbers like 38, 40, 37, 39 and 13. They carry comments whose only job is to explain what those numbers mean. This makes the handlers hard to read and easy to get wrong. The handlers should name the keys they react to, so the intent is obvious at a glance. Keyboard behaviour must stay exactly the same.

In this numeric-entry control's key handler, the switch on e.KeyValue tests literal codes. Up (38) raises _value by _upDownKeyIncrement, clamped at _maxValue. Down (40) lowers it, clamped at _minValue. Left (37) sends "+{TAB}" and Right (39) sends "{TAB}". Enter (13) sends "{TAB}" so that Validated commits the typed text. The numbers are correct Windows virtual-key codes, but a reader has to trust the comment that decodes them. I plan to switch on (int)Keys.Up, Keys.Down, Keys.Left, Keys.Right and Keys.Enter instead. Their underlying values match the literals, so the cases select exactly as before. Once the names say which key is which, the decoding comment can go. The note that LeftRightKeyIncrement is never used stays.

The same clean-up belongs elsewhere. The list selector's handler groups PageUp, Left and Up (33, 37, 38) and PageDown, Right and Down (34, 39, 40), and also handles Enter. The button's message filter checks WParam for Space, Escape, Tab (written 0x9) and Enter. Both should use Keys members cast to int. Other handlers probably have the same pattern and still need a look. No behaviour changes, so a test should only confirm that Up and Down still step and clamp at the bounds, and that Left, Right and Enter still move focus.